In the TranslationStore loading code, the writer used for the debug serialization is called `textWriter2`. There is no first writer, so the "2" suggests a sibling that doesn't exist and confuses readers. The name should match the nearby `textReader` and describe what the variable is, with behaviour left exactly as it is.

The method logs the loaded TextAsset text and builds an XmlSerializer for XmlTranslation. It then serializes a sample XmlTranslation with two XmlTranslationItem entries into a StringWriter and logs the result with a "::: " prefix. After that it opens a StringReader over `ta.text`, named plainly `textReader`. Only one writer exists in this scope, so the numeric suffix on `textWriter2` carries no meaning and looks like a leftover. Renaming it `textWriter` pairs it with `textReader` and removes the hint that a second writer exists.

This is a pure rename inside one using block. The Serialize call and the Debug.Log both refer to it, so both need updating, and nothing outside the block can see the local. The same kind of naming cleanup is probably being applied in other classes at the same time. No test is needed beyond confirming that the logged serialized output and the later deserialization from `ta.text` behave as before.